Several methods in the main window code use local variable names that are unclear or misleading. In the archive lookup and the tree-node double-click handler, an FSFile is held in a variable called `view`, and the loop variable is `node2`. The export handler calls a FolderBrowserDialog `sfd`, which reads like a save-file dialog. The help handler uses the snake_case `tmp_path`, which breaks C# naming conventions. These names make the code harder to read and maintain. The goal is clearer, conventional local names with no change in behaviour.

The code works, but several locals in this form read poorly. FindParentArchive walks up a TreeNode chain using a loop variable called `node2`. It casts each node's Tag to FSFile into a variable named `view`. If the file's lowercased extension is ".carc", it returns that file's Path. The double-click handler repeats the `view` naming for the same cast. From that variable it expands archive contents through `_mkds.GetArchiveContents` and opens the BMGEditor. Nothing about that object is a view, since it is a file system entry, so the name misleads anyone reading it.

This is purely a naming problem. I want each identifier to say what it holds. `node2` becomes `current`, the node being examined at each step of the upward walk. `view` becomes `file` in both methods, matching its FSFile type. ExportProjectFolder builds a FolderBrowserDialog but calls it `sfd`, an abbreviation that suggests a SaveFileDialog. I rename it `dialog`. ShowHelp's `tmp_path` is snake_case, out of step with the camelCase used elsewhere, so it becomes `tempPath`.

I considered broader cleanups that the code invites. I could wrap the folder dialog in a using block instead of calling Dispose explicitly. I could fully qualify or import System.IO consistently in ShowHelp, and swap the single-case switch statement for an if check. I am deliberately not doing any of those here. Mixing behavioural or structural edits into a rename makes the change harder to review. The switch statements also look intended to grow with more extensions, so flattening them would not clearly help. The help text string stays exactly as it is and is only passed through the renamed variable.

The edge cases are mostly about not changing semantics by accident. In FindParentArchive the loop condition and step must stay identical: start at the given node, stop on null, and move to Parent. In the double-click handler, `FindParentArchive(e.Node.Parent)` must still start from the parent, as the comment explains. The node itself is a .bmg file and is skipped either way. The `e.Node.Nodes.Count == 0` guard against double-adding archive contents stays untouched. In the export loop, every reference to the dialog must switch together: the ShowDialog call, the SelectedPath checks, the DirectoryInfo constructor and the final Dispose. A missed reference would not compile, so the compiler catches partial renames. `file` does not clash with anything in these scopes, since File is only used fully qualified as System.IO.File in ShowHelp.

All renamed identifiers are locals, so nothing outside these methods refers to them. No callers, designer code or other files need updating. I still need to check whether any event wiring or reflection depends on parameter or local names. That is very unlikely for locals, but worth a quick look.

For testing, behaviour should be identical, so existing checks should pass unchanged. Double-clicking a .carc node should populate its children once and not again on a second double-click. Double-clicking a .bmg inside an archive should open the editor with the enclosing .carc path. Exporting should still reject non-empty folders and re-prompt. The help action should still open the text in notepad. A unit test on FindParentArchive, with a .carc ancestor, with none, and with the .carc being the start node, would pin down the loop semantics across the rename.